When starting the bank operation for the credit agreement's compulsory payment scheme fails at an early step, such as looking up the typical operation or reading the scheme ID, the user probably sees no proper error message. Any failing step should report its error the same way.

Right now the method first fetches the SERV_VMOP typical operation from the TypicalOperationManager and builds the ActivityParameters with the "schemeId" value. Only after that does it create the _serviceViewModel for ParentActivity and assign it to srvModel, just before StartBankOperation. The catch handlers after the try block, starting with the one for RGeneralException, probably use srvModel to display the error. If GetTypicalOperation, reading CompulsoryPaymentSchemeID, or building the parameters throws, srvModel has not been assigned in this call yet. It is then null or still holds an older instance, so the handler either fails itself or reports through the wrong model.

The simplest fix is to create srvModel as the first statement inside the try. I could add null checks in each handler instead, but that repeats the guard and still leaves no model to show the message. The constructor call needs nothing from the lookup, so moving it does not change behaviour when everything succeeds. If the _serviceViewModel constructor itself throws, srvModel is still unset; I need to check whether that case can happen. A test should make GetTypicalOperation throw an RGeneralException and check that the error reaches the user through the new srvModel.